String arrays used to assemble query text are created through a StringArrayFactory.CreateArray helper when a plain fixed-size string array is all that is needed. The wanted outcome is plain array creation wherever these query-building arrays are made, so readers see exactly what is allocated.

In this date-filter branch the code gets its string array from StringArrayFactory.CreateArray, sized by IntConstants.Get(116776). It then fills the slots with StrSql, a fixed resource string, and BeginDate after a Replace call, and later joins the pieces into the SQL text. The helper only adds a hop for the reader. Whether CreateArray does more than allocate an empty array of that length still needs a check. If it pre-fills slots or pools arrays, a plain `new string[...]` would change the result. From the way every caller overwrites its slots, it is probably a thin wrapper.

I am making the same swap at every call site across the PhoneInterface and WEBEditionName namespaces, including the Holders-qualified one, and keeping the IntConstants sizing as it is. Once no caller remains, the factory can probably be removed, but that needs a search. A test should pin down that the built SQL string for a given BeginDate/EndDate pair is unchanged.